Decks that carry more than one of our custom XML parts behave badly. Saving a question that already sits in the second part also copies it into the first, so it appears twice in the question list and count. Looking a question up by id can return nothing even when it exists. The file id cannot be read when the first part has no system info, and saving it into a part without our data root fails. Question type and the disorder flag are also not kept when a question is saved. Each question should be stored once, found wherever it lives, and the file id should round-trip.

Today `XmlQuestion.saveQuestion` works on each root-namespace part by itself. For every part it looks up the question by id. If the question is there, it updates the fields. If not, it appends the question to that part. With two parts, a question held only in the second part gets appended to the first and updated in the second. `GetPptAllQuestions` and `GetPptAllQuestionsCount` then probably see it twice. `GetQuestionById` builds a `TeachingQuestion` from every part's node, so the result comes from the last part. A null node makes the constructor throw, and the catch returns null. A question stored only in the first part therefore reads back as null whenever a later part lacks it. The field update also skips `QuestionType` and `DisorderFlag`, so changes to those never reach the XML.

The fix I want follows one rule: a question lives in exactly one part. Before touching anything, I scan all parts to see whether any holds the id. A part that holds it gets updated in place. If none does, the question is appended to the first part only. I set the flag after that append so no later part repeats it. I could instead stop at the first part after any write, but the scan keeps the "found anywhere" check separate from the order of the parts. `GetQuestionById` should return as soon as a part yields a node, and give null when none does, rather than relying on the exception. I also add the two missing field updates beside the existing ones.

On the system side, `GetFileId` returns null straight after the first part when that part has no `SystemInfo`. It should keep looking and take the first part that has one. `SaveFileId` has two problems. It goes straight to building a system info node, so a second save probably leaves a second `SystemInfo` behind, and the read then finds the older one. When the part has no data root, it adds a fresh root as a separate part but re-selects in the current part. That returns null, and `CreateNode` then throws. I want an existing `SystemInfo` to have only its `FileId` attribute rewritten, and the root node taken from the part that `Add` returns.

One edge case in the question fix: appending still calls `CreateNode` on the first part's data root. If the first part has no root, that still throws into the logged catch. I leave that path as it is. The `exists` flag also means a question already present in both parts from older saves gets updated in both. That is acceptable, since nothing new is duplicated.

For tests, I extend the existing round-trip test to set `QuestionType` and `DisorderFlag`, and check they come back from `GetPptAllQuestions`. A new test adds two empty `XmlDataRoot` parts. It saves question a normally, so it lands in the first part, and plants question b directly in the last part via `CreateNode`, as a deck from elsewhere might hold it. It then edits b and saves it. The test must pin three things: the list holds exactly "a" and "b2", the count is 2, and `GetQuestionById` returns the right content for both. That last check exercises a question that only the first part holds and one that only the second part holds.

In the system test, I call `SaveFileId` twice in a row, with "file-6" then "file-7", and expect "file-7" to read back. That catches a stale duplicate node. I also open a fresh deck whose only root-namespace part is an unrelated element without the data root, save "file-8", and read it back. That covers both the new-part selection and `GetFileId` looking past a first part that has no system info. The test file now needs `Microsoft.Office.Core` for `CustomXMLPart`.